The tri-split paragraph plugin no longer builds against the current ZalvaRo plugin library. Its mapped-property declarations use property-type names that the library's NGProperty.PropertyTypes no longer offers. It also imports namespaces that it probably does not need. The plugin should compile cleanly again and keep storing and loading every setting under the same keys with the same meaning. That covers the picture links, the caption, link and summary styling, panorama, sticky, fade mode, background colour and boxed ratio. Existing saved paragraphs must still open unchanged. The sibling paragraph plugins need the same treatment.

Today every persisted setting on this paragraph carries an NGObjectMappedPropertyAttribute. The attribute has a storage key such as "captioncolor" or "linksize", a property type taken from NGProperty.PropertyTypes, and the DomainParagraphTriSplit domain. The types in use are String, Integer and Boolean. The picture-link list adds a multiplicity, written as the cast (NGObjectMappedPropertyAttribute.PropertyMultiplicity)1. Colours and enums are not stored directly. They go through string proxies: CaptionColorVerbose converts with NGColor, and FadeModeVerbose and BoxedRatioVerbose convert with NG.EnumToString and NG.StringToEnum, each with its own fallback.

The build breaks because the library's PropertyTypes now names its members TypeString, TypeInt and TypeBool, alongside others like TypeText and TypeUID that the sibling plugins use. The old member names no longer resolve. The fix is a straight rename of each attribute's type argument to its new counterpart. String becomes TypeString, Integer becomes TypeInt and Boolean becomes TypeBool. I leave the key string, the domain and the multiplicity cast as they are. Keeping the keys identical is what lets previously saved paragraphs load, since the key is what ties a stored value to its property.

I could switch the colour or enum proxies to richer types. Some siblings used NamedInt or Enum before, but those are moving to TypeString as well, so the whole plugin set is converging on plain strings for enum-like values. Changing the storage shape here would risk breaking existing data for no gain. I keep every proxy as a TypeString. I do not touch the getters and setters, including the fallbacks: Colors.White for text colours, the dark grey built with Color.FromRgb(0x44, 0x44, 0x44) for the link background, Colors.Transparent for the background, FadeModes.Dark for fade mode, and the cast value 2 for the boxed ratio. That cast is hard to read. The sibling TilePeekSlider uses named CropRatios members such as Ratio4by3 and Ratio1by1. Whether 2 still matches what the constructor sets, as the doc comment promises, needs a look, but I leave the value alone here.

The using directives for ZalvaRoConnector and ZalvaRo.NGObjects probably go unused now. The attribute and NGProperty resolve through ZalvaRo, and the Tile plugin drops ZalvaRoConnector the same way. I remove both and let the compiler confirm nothing else in the file depended on them. If something does, the error will say so and I will add back only what is needed.

Other plugins need the matching rename. Kaleidoscope, TilePeekSlider and Tile are already being moved over, and any other plugin that still uses the old member names needs the same change or it will fail to build. I should also check that TypeString behaves in the library's serializer the way String did, so that stored text values are read back the same. That part lives in the library, not in this file.

A test should build a tri-split paragraph, set every mapped property to a non-default value, save it, and reload it. It should assert each value comes back intact, including a multi-entry PictureLink list. It should also load stored data containing an unknown fade-mode name and an unknown boxed-ratio name, and assert they fall back to Dark and to the constructor's ratio. Finally, a reflection check should confirm that each attribute's key is unchanged, so existing documents stay readable.